The horizontal crest strip in the alliance crest picker does not scroll correctly when dragged, and a crest item that sits outside any list can break when pressed. Dragging should move the items by screen distance divided by the UI scale, and stray presses should be ignored.

Drag deltas for HorizontalUIListBox arrive in screen pixels, but item positions are in UI units. So the offset probably has to be divided by PanelManager.Instance.Scale before it is applied. Without that, the same gesture moves the strip by different amounts at different scales. I also expect the content to be kept within bounds, so a big fling must not push the first crest arbitrarily far. HorizontalUIListBoxItem forwards OnPress to its owning list. A loose item with no parent list should do nothing rather than fail on a null owner.

The test presses the strip and drags by -600 screen pixels times the scale. After a frame, it checks the exact localPosition.x of crests[0], which should be 30. A further one-scaled-pixel drag should give 31, which pins the exact mapping from scaled input to position. Sending OnPress to an orphan item checks the null case.